The headless player can tap buttons and type into fields, but it has no way to press a keyboard key, so flows that depend on one (for example Escape to back out or to quit) cannot be driven from the command line or from tests. Add a command that presses a named key. When a key press makes the game quit, the player loop should stop cleanly instead of continuing and quitting a second time.

Today the command dispatcher in Player handles tap, type, show, wait and quit, and the Commands help string lists just those. The run loop is `while (true)`, leaving only when the input is completed or on quit, and then it always calls `Singleton<Globals>.Instance.QuitGame()`. If a key press triggers the game's own quit path, the loop would keep pumping frames and then call QuitGame again on a game already shutting down.

I'll add a `key NAME` command that parses the name case-insensitively into a Unity `KeyCode` with `Enum.TryParse` and hands it to the host with `Host.PressKey`. A missing or unknown name answers with the list of all KeyCode names, in the same spirit as the other commands that reply with help text. The help string gains the new command. The loop then checks `Host.QuitRequested`, and the final QuitGame runs only when the game has not already asked to quit. `PressKey` and `QuitRequested` are probably new on Host, and they still need writing there. Tests should check that an unknown key name lists the valid names, and that a key which quits the game ends the loop without a second QuitGame.